When a single lotto draw is paid for with diamonds (RMB), the local lotto counters bump the free-draw count instead of the bought single-draw count. The reverse also happens: a non-bought draw is counted as a bought single. The per-type counts the client keeps, and anything built on them, drift from reality until the next server sync. Bought singles should raise the common count and the other case the free count.

In NDataLottoPackage, the branch that updates the matching LottoAwards builder after a draw checks rpctype. For LOTTO_RPC_ONE_COMMON_AWARD_BY_RMB it currently increments RmbOneFreeTime. The final else, reached for any type other than the one-common and ten-common RMB calls, increments RmbOneCommonTime. The two increments are simply swapped, so each draw lands in the other counter. The ten-common branch sits between them and I'm not touching it. The fix is to swap the two increments back rather than restructure the branch. The else presumably catches the free single draw, but I should check which other LottoRPCType values can reach it, since every one of them will now count as free.

A test should note RmbOneCommonTime for LottoType.Regular before paying for single draws in the lotto screen. It should then assert that the count rose by exactly the number of bought draws, alongside the existing diamond and bag checks.